The assertion helper and its callers use the bare number 3 to mean "log as an error". Readers have to know the numeric scheme to follow it. The error severity should have a readable name used consistently, without changing what gets logged.

Today the Assertion constructors default alertLevel to 3, and alert() sends the message to Debug.LogError when the level equals 3. A level of 2 presumably goes to a warning, and anything else falls through to Debug.Log. Only the comment explains the 1/2/3 scheme, so callers like coffeeGenerator pass a raw 3. I want a named constant for the error level, DialogType.Error. I'll use it both in the constructor defaults and in the comparison inside alert(). Because the parameter stays an int, existing callers passing 2 still compile and behave the same. I'm not turning the parameter into an enum, since that would force every call site to change at once.

DialogType.Error must be a const int equal to 3. A default parameter value has to be a compile-time constant, and the value has to keep matching callers who still pass a raw 3. I'll update coffeeGenerator's error assertion to the name. Its warning assertions that still pass 2 are probably worth revisiting later. A test should confirm that a null GameObject with the default level still goes to LogError, and that a level of 2 does not.